The voxel model code in the PixelArt.D3 namespace is hard to read and maintain. Many locals and parameters have meaningless names such as c, n, num, f, a2, x2, voxel2, ka, kb, vm, vs, viewL, vc, k_min and d, and the rotation timing uses a bare 57.29578f instead of a named degree conversion. Anyone changing the layer, rotation or scaling logic has to work out what each value means first. The wanted result is descriptive names for these values so the intent can be read directly, with no change at all to behaviour.

Right now the class works, but much of it reads as a puzzle. In the build loop the palette byte is called c and the sprite name built from it is n. The rotation timing takes two forward vectors named vector and vector2, turns them into angles a2 and num by multiplying by 57.29578f, and keeps their signed difference in f. IsPaintedLayer loops over x2 and y2 and reads voxel2. NumberOfPaintedLayers counts in num. The scaling helpers use ka, kb, vm, vs, viewL, vc and k_min, and the gizmo code uses vector and d. None of these names tells the reader what the value is, so the real need is readability. No bug is being fixed.

I want to rename only, and leave every expression, comparison and call order exactly as it is. The palette byte becomes paletteIndex and the sprite name becomes spriteName. The rotation values become forward, targetForward, angle, targetAngle and turn. Loop variables become x, y and voxel, and the layer counter becomes layers. The scaling values become viewportSize, widthScale, heightScale, modelLength, fitLength and voxelLength, and the gizmo values become size and scale. The one non-name edit is swapping 57.29578f for Mathf.Rad2Deg. Unity defines that constant with the same value, so the angles do not change, and the conversion now states its purpose. I am not restructuring anything, for example pulling the turn-to-duration formula into a helper or merging MinScale and MaxScale. Mixing structural edits into a rename makes it much harder to confirm that nothing changed.

GetMinAxisScale's parameters become viewLength, voxelCount and viewFraction, and the default of 0.5f stays. The method is private, so only callers inside this class matter. Both calls in MinScale pass their arguments by position, but I still need to search the class for any call that names k_min, viewL or vc, because such a call would stop compiling.

The main risk is scope collisions. C# does not let a local in a nested block reuse a name from an enclosing block. The original x2, y2, voxel2 and p2 names suggest there may be other x, y, voxel or p locals nearby. Sibling loops that reuse a name are fine. In IsPaintedLayer, though, I have to check that nothing earlier in the method's enclosing scope already declares x, y or voxel. The same applies to the coroutine that calls SetMeshVoxels, where the foreach now declares p and voxel: if the method declares either of those at its top level, the build breaks. The compiler will catch any such clash, but I would rather check beforehand. The new names in the build loop, paletteIndex and spriteName, must also not clash with anything in the surrounding x and y loops.

No other file needs to change. All the renamed items are locals or parameters of private methods, and the public members StartScaleForTopLayer and MinMaxScale keep their signatures. OnDrawGizmosSelected only affects the editor.

Since behaviour must stay identical, tests should pin down current outputs rather than new features. Useful ones are the duration t for a parent rotation on either side of ROTATION, including when the signed difference is exactly zero (that falls into the 360f + turn branch); NumberOfPaintedLayers for a model with some fully coloured front layers; and MinMaxScale and StartScaleForTopLayer for a fixed viewport and model size. Each should return the same values before and after the renames.